When a category chart animates between frames, the error buckets never move. Only the error bars interpolate, so during a transition the error values fall out of step with the bars drawn from them. Error buckets should advance with the error bars, at the same per-item speed when speed modifiers are in use, and a test should guard this.

Today the frame interpolation for a category frame has two paths, chosen by whether `useError` is set. One runs `Frame.InterpolateWithSpeed` and the other runs plain `Frame.Interpolate`. Both paths handle only `ErrorBars`, so `ErrorBuckets` keeps whatever it held before. I will add an `ErrorBuckets` call next to each `ErrorBars` call, using the same `ErrorSpeedModifiers` in the speed path, so the buckets and bars stay in lockstep. A separate speed list for buckets is possible, but it would let the two drift apart, and that drift is the bug I am fixing.

There is an edge case. `ErrorSpeedModifiers` is reconciled to `count5`. If the buckets and bars differ in length, the modifier list may be too short for whichever list is longer. I am fairly sure `count5` and `count6` are the error-related counts, but I still need to confirm that. Reconciling to `Math.Max(count5, count6)` should make the list cover both. The test should use one bucket, two bars and a speed of 2.0 at p = 0.25, which gives an effective progress of 0.5. It should then assert that the bucket becomes 5 and the bars become (5,5) and (10,10).